The controller code that converts grids and resolves member values no longer builds against the current model and range APIs. Member property lookups, the cube-subtotal check in grid conversion, and the range copy used when transposing member headers all fail to compile. The wanted outcome is that this code builds again and keeps its behaviour: key and freestyle-text properties still resolve to strings, grids with cube subtotals are still refused, and the transposing copy still places member headers correctly. Without this, the controller project cannot be built.

Three spots fail to compile. Reading `MEMBER_KEY` and `XL3_Freestyle_MemberText` from `memberMeta.Props` / `mem.Props` uses `TryGetValue` with `out var`. These lines probably no longer resolve to one overload because the props type now offers more than one `TryGetValue`. The grid-conversion check compares `d.Subtotal.AggregateFunction` against `AggregateFunctions.None`, and that enum is now `AggregateTypes`. The transposing copy calls `tmpFullRange.Copy(memLocRng, overwriteMerged: true)`, and `Copy` no longer takes that named argument.

For the props, I give the out variable an explicit `string` type rather than going through some other lookup. That keeps the `== true` null-propagation pattern and the existing fallbacks: `Caption` when there is no key, and skipping null or duplicate freestyle texts before `lookup.Add`. The subtotal check only swaps in the enum name, so grids with a non-`None` aggregate calculated in the cube are still rejected with the same "Cannot convert grid with Cube Subtotals." message. For the copy, I drop the argument instead of working around it, because the method no longer accepts it.

That last point is the one that needs care. The comment above the call still says merged cells are overwritten so the swapped shape is not blocked. I still need to check whether `Copy` now does that on its own. If it does not, copying onto merged cells in the transposed destination could fail or come out misplaced. A test should convert a grid whose member-header area has merged cells and check the transposed layout. Other tests should confirm that the `MEMBER_KEY` lookup falls back to `Caption` when the key is missing and that cube-subtotal grids are still refused.